Report files cannot be read while another program (an editor or a viewer, for example) has them open for reading. The title, common options and node details come back empty, as if the project were broken. When a node's information cannot be read, its grid cells stay empty. Double-clicking such a cell in the report option form then throws instead of just saying nothing can be offered. I want these files readable whenever reading alone is possible, and the option form to handle empty cells without crashing. Both problems turn an ordinary situation into a failure.

The reader opens every report file with `FileMode.Open` and no `FileAccess` argument. That asks for read and write access. If another program holds the file open for reading and shares it only for reading, or the file is read-only, the constructor throws. The catch then returns false, and the title or icon info stays empty. The fix is to pass `FileAccess.Read`, since these paths only read. There is a second problem: when the open succeeds but a later read throws, the catch returns without closing the stream. The handle then lingers and can block the next write or backup of the same file. The writer methods, `OutputIconOrder` and the two icon-file writers, have the same leak. So I initialise each stream to null and close it in the catch when it is not null.

In the option form, the double-click handler and the shift-click fill call `.Value.ToString()` on grid cells. For a node whose info could not be read, those cells are probably never filled, so `Value` is null and the handler throws before it can show its message. `Convert.ToString` turns null into an empty string, and the existing empty-string paths then take over. I am not adding a separate null branch at each site. The key-press filter also reads `CurrentCell.OwningColumn` without a null check, so I guard it.

The tests should pin several things down. One is reading while `FileStream` handles with `FileShare.Read` stay open on both a node file and `ReportCommonOption.reporting`. I will check `ReportTitle` through a fresh `VMSReader` and call `GetIconInfo` on the node. The node file should also cover a memo section placed before the title, with no newline after the last end marker, so I can confirm `info[2]` holds the memo text.

For the form, I copy `vdmNode02` to `vdmNode03` and add a `.backup` beside it, which probably leaves that node's info unreadable. Then I set the current cell to the row's グラフ column and invoke `OnCellDoubleClick` through reflection. A timer closes any other open form, so the "nothing to offer" message cannot block the test. The test passes if no exception escapes.